When RDS computer records are collected, pool details are sometimes missing or stale. The pool lookup runs concurrently with the farm lookup and can read PoolId before the farm has supplied it. Pool info should always reflect the farm's current pool.

Right now GetAdditionalInfoTasks starts UpdateMonitorInfo, AddFarmInfo, AddPoolInfo and AddPodInfo together as a list of tasks. AddPoolInfo depends on computer.PoolId, but that value is only set inside AddFarmInfo after it awaits the farm lookup. So AddPoolInfo usually reads the PoolId the record arrived with, or null. The existing comment even describes this race. The fix I want is ordering: AddFarmInfo should await AddPoolInfo right after it assigns FarmName and PoolId, and AddPoolInfo should come out of the parallel list. Monitor and pod lookups stay concurrent because they don't depend on the farm.

When the farm is missing, PoolId becomes null before the pool lookup runs. AddPoolInfo still needs a look to confirm it handles a null PoolId cleanly and clears any pool fields rather than querying with null. A test should check two things. First, a record whose farm returns a PoolId ends up with that pool's info. Second, a record with a stale PoolId and no farm ends up with no pool info.